The numeric vector class used for load and resistance distributions has member names that say nothing about what they do. The backing array, the element-wise difference, the distance to a target distribution, the length, the sum, the sum of negatives and the magnitude all carry unrelated names. Callers in the planning and optimisation code read like nonsense, so it is hard to check logic such as "try pool alternatives while the distance stays above 10 % of HideBitmap". I want the vector's members and every call site to use names that describe their meaning, with no change in behaviour.

In this file the optimiser reads the gap between a plan and its target in two ways. It calls `RebuildFunction(this.userData.RebuildRegistry, true)` on `Verteilung` to get the scalar distance that decides whether the pool alternatives run. In the later pass loop it builds a `DirectoryService` from `RebuildRegistry`, calls `FormatLine(queryHandle.Verteilung)`, and reads `containerSet[queryHandleKategoryBereich]` as the per-range deviation that drives the `while` loop. The comments already say "distance" and "gaps", but the code names say something else. That mismatch is the whole problem here. The arithmetic itself is fine.

I am renaming members on the vector class itself: the array becomes `values`, the difference becomes `Subtract`, the distance becomes `Distance`, and the others become `Length`, `Sum`, `SumNegative`, `Magnitude` and `ScaleToSum`. Every caller then follows. I prefer this to wrapping the old names in helpers or adding comments at each call site, because the confusing names would stay public and keep spreading. The work is purely mechanical, so every condition and threshold stays exactly as it is.

The edge cases are name collisions. This class has its own `FormatLine(userData)`, which is unrelated and must keep its name. `KatVerteilung.RebuildFunction(this.userData.RemoveOptions)` is probably a different type, so I leave it alone, but I still need to confirm what it is before trusting that. The local `bool userData` in the pass loop shadows the field name in an unclear way, and I won't touch it in this change. Other files using the vector, such as the scoring and resort code, need the same renames, and so does any reflection or serialisation that refers to `containerSet` by name. That still needs a look. A test should run a fixed plan through the optimiser and the resort loop before and after the renames and confirm that the distances, the per-range gaps and the final plan are identical.